Calls saved while playing offline are replayed on the next online start before the player has signed up or logged in, so they reach the games server without a valid user. Replayed calls should be sent only once the session is established, so they are attributed to the right player.

At startup the init code creates the Server and queues checkForMissedCalls first. Only after that does it queue either serverUserSignUp, when the stored user id is empty, or serverUserLogin with the stored id and password. The queue probably runs in order, so a player who went offline before ever signing up has their saved level scores, Facebook info and balance changes replayed with no user id. They probably land on the server with an empty or wrong playerID.

The fix is to queue the missed-call check after the sign-up or login branch, so the replay sees a real user id. Other approaches, such as stamping the id onto each saved call or having the replay wait for the user, would touch more of Server than simply reordering the work. A test should play a level offline, restart online, and check that the replayed fbInfo entry carries the new player's id. It should also check that a later login still replays an offline pack purchase correctly.